While game files are copied and verified, the progress reports present the copy step's byte counts as if they were the progress of the whole operation. The UI should see them as progress of this one step, so overall progress is not misrepresented.

During "Kopieren und prüfen", SafeFiles reports progress twice: inline while each file copies, with the running byte total and a Volatile.Read of the file counter, and once more after the loop with the final counts. Both reports fill OverallBytesCompleted and OverallTotalBytes, using requiredGameBaseSpace as the total. That figure covers only this copy step, not the whole operation that surrounds it. A consumer that trusts the "overall" fields therefore shows a bar that reaches its end when copying finishes, even if later steps still have work to do.

I will keep the same values and move them to PhaseBytesCompleted and PhaseTotalBytes. That requires OperationProgress in the shared assembly to have those parameters, so I need to check its definition. I also need to check every consumer that currently reads the overall fields, because those consumers probably need to read the phase fields now. I considered rescaling the values against a true overall total, but this code does not know that total, so I rule it out. A test should check that the final report carries phase bytes equal to requiredGameBaseSpace, and that the overall fields stay at whatever defaults the record gives them.